When a background table copy started with BeginCopy fails on the device (for example, the target table is missing), the worker thread rethrows the SqlCeException after raising the Error progress event. That unhandled exception ends the whole process. The failure should reach the caller only through the Progress event, and the process should keep running so later copies still work.

Today BeginCopy starts a thread on CopyThread directly. When the device reports an error, CopyThread raises Progress with TableCopyStatus.Error and then calls ThrowException, which throws the queued SqlCeException on that worker thread. For the synchronous Copy path this is right, because the caller is on the stack to catch it. For BeginCopy nothing catches it, so an unhandled exception on a background thread takes the process down. The Error event already reaches listeners, so the exception adds nothing on that thread.

I'll wrap the thread entry in a delegate that calls CopyThread and swallows SqlCeException only, so that other faults still surface. I'm leaving CopyThread itself alone because Copy depends on the throw. I'll update the comment near ThrowException to say which path drops the exception and which throws it. The test starts a background copy into a missing table and waits for the Error event. It then waits until the pipe's error count drains to zero, which shows the worker took the device error. Finally it checks that a synchronous Copy afterward still throws, proving the process survived.